The Excel report writer is very hard to maintain. Its private state is held in fields with two-letter names such as hy, hz, ia, ib, id, ie, hv, hw and hx, so nobody can tell from reading a method what it touches. Examples are the spreadsheet document, the current sheet, its worksheet part, its merge list, the per-sheet report counter and the "start a new sheet" flag. Every method across the partial class should refer to this state by descriptive names. The generated workbooks must come out exactly the same as they do today.

The writer is one partial class spread over several files. All of them share a set of fields whose names carry no meaning. From how they are used, hy is the open SpreadsheetDocument. hz is the Sheet currently being filled and ia is its WorksheetPart. ib caches the MergeCells element, id counts reports on the current sheet, and ie is the flag that triggers PrepareNewSheet. hv is the dictionary of report fields. hx is how many rows one report occupies, and hw is how many reports fit on a sheet. Elsewhere ht and hu hold text and image field layouts, ih lists single-value field ids, ic holds the maximum digit width, and hs is the file name. A method like SetReportValue computes the target row as id * hx and looks up cells in ia.Worksheet. That is correct, but it can only be checked by first decoding each name.

My plan is a pure rename with no change in behaviour. I give each field a name that says what it holds: mSpreadsheetDocument, mCurReportSheet, mCurReportWsp, mCurReportMerges, mCurReportNumber and mNeedToPrepareNewSheet. The counters become mOneReportRowCount and mMaxReportCount. The field maps become mTextFields, mImageFields and formulaFields, the id list becomes mSingleValueFieldIds, and the rest become mMaxDigitWidth and mFileName. I considered also restructuring the four near-identical SetReportValue variants, since they repeat the same guard, prepare and row arithmetic. Doing that together with the rename would make the change much harder to verify. I keep the method bodies untouched so that a reviewer can see at once that only identifiers differ.

Because the class is partial, the rename has to reach every file at the same time, or the build breaks. That includes the image insertion code and the drawing setup. It also covers xlsInit, xlsAdjustColumnWidths, the row and column measurement helpers xlsMa and xlsMx, PrepareNewSheet, the Add*FieldLayout methods, CreateCellFormatiWithNumFormat, and the workbook and sheet protection helpers. The field declarations live in one of the files and must be renamed there too. The compiler will flag any spot I miss, but I also want to check string-based or reflection access to these fields, and I need to look for that. Other unclear names, such as the methods n and ab and the helper type cb with its ju and jv predicates, still need a look, but I leave them for a separate pass.

Some details need care. In CreateCellFormatiWithNumFormat a lambda parameter is already called hx. Today that parameter shadows the hx field. After the rename the field is mOneReportRowCount, so the lambda simply keeps its own local name and nothing changes in meaning. I must not rename that lambda parameter by mistake as though it were the field. In MergeCells, the cached merges element is reset to null in PrepareNewSheet and lazily looked up or created on the new worksheet. The renamed field has to keep exactly that lifecycle.

The rollover logic in NextReport must read the same after renaming. The counter increments, and when it equals mMaxReportCount it returns to zero and raises mNeedToPrepareNewSheet. The next SetReportValue* call then runs PrepareNewSheet, which clears the flag and points mCurReportSheet and mCurReportWsp at the last sheet. RemoveFirstSheet should keep using the document's WorkbookPart in the same order: delete the part, remove the Sheet, then clean the calculation chain.

For testing, the main thing to pin down is that output is byte-for-byte or at least structurally identical. I would generate a report with enough entries to overflow onto a second sheet, including merged cells and an image. Then I check that values land at row mCurReportNumber * mOneReportRowCount offsets, that a new sheet starts exactly when the counter reaches the maximum, and that fields flagged ShouldCopyToNewSheet are carried across. Comparing that workbook with one produced before the rename is the clearest regression check.